In the recipe comparison overview, whether the minimum and maximum columns appear for external ratios depends on the external sum settings instead of the external ratio ones. Turning the ratio minimum or maximum on or off has no effect, and changing the sum settings unexpectedly affects ratios. Each section's visible columns should follow only that section's own minimum/maximum settings.

The view model builds two combined flags from a chain of ORs. Each term pairs a section's visibility with that section's setting in Configuration.Settings: input parameters, result parameters, external sum, external ratio, external combination and declaration. One flag is for minimum and one is for maximum. In both chains the IsExternalRatioVisible term checks ExternalSumMinimum and ExternalSumMaximum. This is very likely a copy-paste slip from the line above. The result is that when ratios are visible, the ratio min/max columns follow the sum settings, and the ratio's own settings are ignored.

The fix is to point those two terms at ExternalRatioMinimum and ExternalRatioMaximum, so the ratio term matches the pattern of every other term in the chain. I still need to confirm that those properties exist on the settings type. Nothing else in the expressions needs to change. A test should turn on only ExternalRatioMinimum, with ratios visible and every other section hidden, and expect the minimum flag to be true. It should also turn on only ExternalSumMinimum with ratios as the only visible section and expect false. The maximum flag needs the same two cases.